When a trigger has scheduling mode unavailable, the property grid is supposed to hide its SchedulingMode and Enabled properties. Today, hiding them on one trigger can also hide or show them on other triggers, and possibly on other types, because the visibility change leaks beyond the instance being described. Each trigger should show or hide these two properties based only on its own IsSchedulingModeAvailable state, with no side effects on anything else. Separately, GetEditor should resolve editors the same way the other descriptor methods in the class do.

Right now CustomTypeDescriptorFilterProperty looks up the BrowsableAttribute on the SchedulingMode and Enabled descriptors and calls SetValue on it with IsSchedulingModeAvailable. The existing comment already admits this mutates the attribute instance returned by the descriptor. That instance is probably cached and shared, either across every instance of the type or as the framework's static BrowsableAttribute.Yes/No. So the last trigger to be described wins, and unrelated properties marked Browsable could flip too. That is the bug.

The fix is to stop mutating shared state. In FilterProperties, for those two property names, I'll wrap the descriptor using TypeDescriptor.CreateProperty(prop.ComponentType, prop, new BrowsableAttribute(IsSchedulingModeAvailable)). This gives a fresh descriptor per call, and its attribute belongs to this trigger only. A new attribute passed to CreateProperty should override the inherited Browsable. CustomTypeDescriptorFilterProperty then just returns true, and I'll update its doc comment to say FilterProperties handles Browsable. It stays virtual, so subclasses that override it to drop properties keep working. The wrapping happens only for properties that pass the filter, because a filtered-out property hits the continue first. I'll also pass true for noCustomTypeDesc in GetEditor. That matches the other members, and it probably avoids re-entering this class's own ICustomTypeDescriptor.

A test should create two triggers, one with scheduling mode available and one without, and call GetProperties on both. SchedulingMode and Enabled should be browsable on the first and not on the second. Querying in either order must not change the result. A third check should confirm that a plain BrowsableAttribute elsewhere still reports its default value afterward.